The article thumbnail control holds on to resources it no longer needs. When it loads a thumbnail from disk, the image file stays locked for as long as the process runs, so the cached file cannot be replaced or deleted. In the branch that downloads the thumbnail and loads it right away, the downloaded file is left on disk afterwards. Every time the border is painted, new pens are created and never released, so GDI handles pile up. Thumbnail files should be released once their pixels are copied, that downloaded file should be removed after use, and painting should stop leaking handles.

There are three places that load a thumbnail: straight from the cached material path when the file exists, inside the RunOnControlThread callback after a background download, and in a branch that downloads synchronously and loads when the file exists with a length greater than zero. Each one calls Image.FromFile, copies the result into _articleImage with new Bitmap(bmp, width, height), and drops the source image without disposing it. GDI+ keeps the file locked for as long as an image made by FromFile is alive, so the file stays held until the finalizer runs, which may be never during a long session. The border painting also creates four new Pen objects each time it draws the border and never disposes them.

The Bitmap(Image, int, int) constructor draws the source into a new bitmap of its own, so _articleImage does not depend on bmp after that call. I can wrap each FromFile in a using block and dispose the source as soon as the copy is made. A using block also releases the file if the Bitmap constructor throws, and a bare Dispose call would not. For the border, one Pen in a using block covers all four DrawLine calls, because they share the same colour and width. It is simpler than caching a pen field, which would then need to follow changes to borderColor.

In the synchronous download branch, I delete the downloaded file after loading it when it still exists. The delete sits outside the length check, so an empty or failed download also gets removed and does not linger. This only works because the source image is now disposed first; otherwise File.Delete would hit the lock. I leave the cached-file branch and the background-download branch alone, because those files are meant to be reused as a cache. I should still check what path points to in the synchronous branch, to confirm that deleting it never removes a file another part of the app expects to find. I should also confirm that nothing else has the same file open at that moment.

A test should load a thumbnail through each path and then check that the file can be opened for exclusive write or deleted right away. It should check that the synchronous branch leaves no file behind, including when the download is empty, and that the displayed image still has the requested width and height. Repeated Refresh calls with the border visible should not keep raising the process's GDI object count.